In DetailRoomFree's leaderboard population, both branches read each entry's image URL into a throwaway local variable called url2 and then pass it to InitWith. This is minor clutter in already repetitive code. I'd like the row setup tidied so the image URL goes straight to InitWith, with the displayed leaderboard staying exactly the same.

There are two branches that fill leaderboard rows. Each one sets rank from i + 1 and sets nameText and value from N["data"][i]. Each then casts N["data"][i]["image"] to a string, stores it in url2, and calls leaderboard.InitWith(url2) before parenting the row under contentLeaderboard. url2 is used nowhere else, so the local only adds a line. Because the same name is declared in both branches, it also looks like it might carry meaning when it doesn't.

I'll pass the cast expression straight to InitWith in both places. The evaluation order and the value passed stay the same, so there is no behavior change. A null or missing image field gets the same cast and reaches InitWith exactly as before. I'm deliberately not merging the two near-identical branches or pulling out a helper. That would be a larger change and would need a closer look at what separates the branches. To check it, I'd confirm that leaderboard rows still show their images and that the build compiles without any leftover reference to url2.